The VoIP toolbar control no longer builds against the current shared utilities and logging library. Its log calls use a log level name the library no longer offers. Its style lookups in the constructor and the mic tooltip rely on a resource-finding helper that the control should stop depending on. The same drift exists across the app wherever log levels, error codes, device types and dialog results use old names. The toolbar should compile again, still log at the same informational severity, and still apply its flyout item, separator and mic tooltip styles.

Today `VoipToolBar` does two things that tie it to APIs that are going away. In the constructor it pulls four styles (`ToolBarMenuFlyoutItemStyle`, `ToolBarMenuFlyoutSubItemStyle`, `CustomToggleMenuFlyoutItemStyle`, `ToolBarMenuFlyoutSeparator`) through `GridToolBar.TryFindResource`. The mic tooltip code pulls `CustomMicToolTip_Up` / `CustomMicToolTip_Down` through `MicBtn.TryFindResource`. That is a WPF-style helper, and on a WinUI `UserControl` it probably comes from an extension in the utilities library. Several log calls also pass `LogLevel.Normal`. Across the codebase the log levels are being unified to names like `INFO` and `WARN`, replacing `Normal`, `Info`, `INF`, `WRN` and `LEVEL_NORMAL`. Another file drops `using VoipLiteUtilities.Extension` alongside the same rename.

For logging, `LogLevel.Normal` becomes `LogLevel.INFO` at every call site: `ResetNoDeviceItem`, `ResetCheckedState` (both the early-return message and the plain entry message) and `ParticipantsBtn_Click`. These messages were informational, so `INFO` keeps their meaning. The message text itself stays as it is.

For the resources, the built-in WinUI route is `FrameworkElement.Resources.TryGetValue`, which needs no helper. I use that instead of writing a local tree-walking replacement. It has the same `out var` shape, so the surrounding `if` blocks and the `as Style` casts stay the same. The catch is that the two are not equivalent. A find-style helper typically walks up the visual tree and into application resources. `TryGetValue` looks in that element's own dictionary, and how far it reaches into merged or theme dictionaries still needs a look. So I have to confirm in the XAML that these six keys are declared directly in `GridToolBar.Resources` and `MicBtn.Resources`, or in dictionaries merged there. If any key sits higher up, say in the `UserControl` resources or `App.xaml`, the lookup quietly returns false. The field then stays null, and the menu items or tooltip lose their style with no error. Nothing here throws in that case, which is why checking the XAML matters more than the compile passing.

The constructor lookups also run before `OnLoadedConferenceTB` fires. Resource dictionaries declared in XAML are populated by `InitializeComponent`, so direct dictionary access works at that point. A tree walk that depends on the element being parented would not.

Beyond this file, the rename has to be carried through everywhere, or the project still won't build:
- log level names in other views and view models;
- `ENeloErrorCode` members such as `ErrCode_None` and `APIERR_CODE_WRONGAPIUSE`;
- `MMDevice` values `Camera`, `Mic` and `Speaker`;
- `DeviceChangeData.Event` values `DeviceAdded` and `DeviceRemoved`;
- `DialogResult.Confirm`;
- the `VoipEventType` names for muting.

For tests, the things worth pinning down:
- After construction, all four toolbar style fields are non-null.
- Toggling the mic state assigns a non-null `MicToolTip.Style`, with the expected key for each branch.
- Opening the device menus still shows the styled items and separators.
- The log calls still emit at the informational level.